The equip serializers in the `rpc` namespace (decompose, enhance, equip-hero) do not build against the project as it stands, and the same problem shows up in other hand-maintained serializer files. They name `PBCommonRequest` and `PBCommonResponse` as global types, although those types live under `rpc`. They spell the varint wire type in a way the protobuf runtime we ship does not expose. They also reach the subtype-mismatch helper through a fully qualified path. The serializers need to compile and to produce the same bytes on the wire, so equip requests and responses keep working with the server.

Each message `Write` method starts by checking that `obj.GetType()` is exactly the expected message type. If it is not, it calls `global::ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype`. After that it writes fields: sub-messages use `WireType.String` and `StartSubItem`/`EndSubItem`, and scalars such as `key`, `level`, `count`, `equipId`, `equipPos` and `heroId` use `WireType.Varint`. The enhance and equip-hero wrappers also declare locals and read-side temporaries as `global::PBCommonRequest` and `global::PBCommonResponse`, then hand them to `PBCommonRequestSerializer` and `PBCommonResponseSerializer`. The `HeroEquipPos` enum writer opens with a `Varint` field header as well.

There are three separate build breaks. First, the common request and response types are declared inside `rpc`, so a `global::` prefix looks for them in the root namespace, where they do not exist. I will refer to them as `rpc.PBCommonRequest` and `rpc.PBCommonResponse`. That matches the property types on `obj.commonRequest` and `obj.commonResponse`. Second, the protobuf runtime in this project names the varint wire type `Variant`, not `Varint`, so each `WriteFieldHeader` call that uses varint encoding has to use that member. Third, the fully qualified `ProtoBuf.Meta.TypeModel` path does not match how `TypeModel` is reachable here, so I will call it as plain `TypeModel.ThrowUnexpectedSubtype`. This file has no `using` for `ProtoBuf.Meta`, so I still need to check that the short name resolves from inside `rpc`, whether through a type in that namespace or through an import elsewhere.

I could add a `using` alias or a root-level type so the existing `global::` spellings keep compiling. I am not doing that. The alias would hide the real location of the common types, and every serializer would then depend on a shim. I also do not want to change the runtime library just to match one enum member name. Correcting the references in place is the smallest change and keeps the files consistent with each other.

This change must not alter the encoded output. The field numbers stay 1 to 4, the sub-messages still use `WireType.String`, and the `keySpecified`/`levelSpecified`-style guards stay as they are. Renaming the wire-type member should change only the source spelling. Both names probably stand for varint encoding, but I want to confirm in the runtime that `Variant` has the same underlying value. The subtype check keeps its exact-type comparison, so subclasses are still rejected as before. Null handling for `commonRequest` and `commonResponse` does not change either: the code writes a field only when the value is non-null and assigns on read only when the result is non-null.

The same fixes apply to every other serializer in `rpc` that has these patterns: the battle-bet, notification and alliance-boss-fight files. I should search the whole folder for remaining `global::PBCommon`, `WireType.Varint` and `ProtoBuf.Meta.TypeModel` occurrences, because any one left behind stops the build. The alliance file also imports `LBE`, which I think is unused, and I will drop it if nothing there needs it.

For tests, I want round-trip tests on `PBEquipEnhanceMessage` and `PBEquipHeroMessage` with both common blocks filled in, checking that `commonRequest` and `commonResponse` come back intact. I also want a byte-for-byte comparison of `PBEquipEnhanceMessage.PBRequest` with `key`, `level` and `count` set against a known varint encoding. That comparison would catch a wire-type mismatch. One more test should pass a `PBEquipHeroMessage.PBRequest` subclass to `Write` and confirm that it still throws.